Every time this multiplayer page is opened, it subscribes again to the shared cloud service's session-list updates and never unsubscribes. Pages that have been left keep receiving updates and keep driving their old UI. The page should stop listening once it is torn down. It also needs working references to its main tab control, its servers grid and its description text.

The page's constructor attaches CloudService_SessionListUpdated to Game.CloudService.SessionListUpdated. The existing comment says this means every new instance adds another handler to the shared service. Destroy only calls base.Destroy(), so nothing ever detaches the handler. Destroyed pages stay reachable from the cloud service and still react to every session-list update. The fix I want is symmetric: keep subscribing where it is now and unsubscribe in Destroy before calling base.Destroy(). That is simpler than a guard flag or a static handler, and it ties the subscription to the page's lifetime. I am also updating the comment so it no longer describes the leak. A test should open and destroy the page several times, then raise SessionListUpdated and check that no destroyed instance's handler runs.

While in the constructor, I am looking up MainTabControl, ServersDataGrid and DescriptionTextBlock by id, next to the other GetElementById lookups. SetupTabControl and the other handlers probably use these fields, so they need to be assigned before that call. I still need to check which members actually read them.